The tests hard-code the same "empty spot on the canvas" coordinate as raw point literals in several places, and one test class keeps its own private copy. This is duplicated, unexplained and easy to get out of sync. I want one shared, named, documented empty point that every test uses.

In this test file I click or press at new System.Drawing.Point(5, 400) three times to deselect wires or to get an event through to the canvas. Nothing says why that coordinate matters: it is simply a place with no object or wire near it. CanvasJobTests already has the same value as a private static Empty, so the assumption lives in two places. If the test document layout ever moves something there, both spots need editing. I'm also cleaning up Session at the same time, routing Raise through Ui.Call and adding a Select helper for multi-wire selection.

The empty point belongs on Session, because that class owns the canvas and the point helpers such as PointOn. Making it a public static readonly Empty with a doc comment lets both test classes share it. Here I only swap the three literals for Session.Empty. The behaviour stays identical since the value is unchanged, so the existing assertions, like the single TagArtists entry and funMode being enabled after the press, are what should keep passing.